The XML settings reader in PRMS uses single-letter parameter names (s, k) and cryptic helper names (sExists, kExists). Because of this, it is hard to tell that lookups go by section and key. I want these names to say what they mean, with no change in behaviour, so the class is easier to read and maintain.

GetValue first checks that the section tag exists in xmlDoc and that the key exists under it. If both hold, it returns the InnerText of the first node that NodeList returns, and otherwise it returns an empty string. NodeList finds the section with SelectSingleNode("//"+section), then runs SelectNodes(".//"+key) on it. The logic is fine. The problem is the names: s and k, and the helpers sExists and kExists, make a reader stop and work out that one means section and the other means key. This is part of a wider naming cleanup that is also touching other files.

I'm only renaming, not restructuring. Touching the odd Convert.ToInt32(node.Count) check or the try/catch would mix a behaviour change into a readability pass. sExists, kExists and NodeList are private, so their call sites are all in this class. GetValue is public, but C# callers are unaffected unless they use named arguments, which is probably worth a quick search. A test should confirm that GetValue returns the same text for an existing section and key, and an empty string when either one is missing.